There is no test covering single-choice speaking topics answered by voice. When a learner records an answer to a Speak-SingleMC topic, the option their recording best matches should be ticked, and the server's scoring should be reached. A test should guard this behaviour so it cannot regress silently.

The existing tests open a paper, drive the microphone and check kept answers and scores for spoken topics. Nothing exercises the single-choice spoken item, whose record button hands the recording to the server's speech checks and is expected to mark one option as the user's answer. The missing coverage is the need here. I follow the pattern the neighbouring tests already use: open paper "103", feed the microphone at 0.5 for 12, and turn on the server's speech checks with BehindTheSpeechChecksOfTheServer. Then I find the topic whose typeid is "Speak-SingleMC", press the record button on its ExaminationSelectSpeakSingleMCCtrl, and wait with Until for the first question's isDo.

I do not pin down an exact letter. Which option reads best depends on how the checks score the recording, so I accept "A" or "B" as the first user answer. I also assert that ServerLog contains "POST /en.pcha.score". That proves the speech checks were actually called rather than the option being picked locally. The test's indentation should probably be tidied to match the rest of the class.